The FIPS mover, like the other PSO templates, cannot really be used by ordinary modelers. It is not marked as a standard, palette-offered template, and its Phi parameter shows only at developer visibility. Users who want to configure a fully informed particle swarm therefore cannot find the mover or tune Phi. The mover and its Phi setting should be offered and editable like other standard templates.

Right now InitCore in the FIPS mover template sets Id, ParentId, name, description, publisher and image, but it never sets TemplateType. Other templates that the palette offers set it to RenvoDor.Platform.TemplateType.Standard. Phi is built as a DoubleProperty with Visibility.Developer, so a normal user never sees it. I'll set TemplateType to Standard right after Id and change Phi's visibility to Visibility.Visible. The default 4.1, the 4 to 100 range, the 0.1 step and the two display digits all stay as they are. That keeps the FIPS mover consistent with the Swarm template, whose references are getting the same treatment.

While I'm in InitCore, I'll fully qualify the settings reference in the ClassInfo as DranoNo.Analysis.Optimization.Properties.Settings. The sibling templates are adding RenvoDor.Properties usings, and a bare Properties would probably become ambiguous. Here that is defensive, but it matches the others and is cheap. The description already warns that FIPS should be used only with the Global Topology, and now that the topology is user-visible on the swarm, that warning matters more. I won't enforce it here, though.

A test should check three things: that the template reports TemplateType.Standard, that the Phi property is Visible, and that Phi keeps its default and bounds unchanged.